Removing a favourite report doesn't work. After the user confirms, the favourite flag should be cleared, in the config XML for favrep items or in the data XML otherwise, and the host should drop the node. Today the report or filter lookup uses a shortened id, so it doesn't find the entry, and the favourite stays set. The lookup should use the same id the host uses, prefix and all.

Right now EventOnAction_RemoveFavoriteReport takes m_strItemId and removes its first three characters, the fav prefix, before each lookup: crmi.MainTool.FindTool on the config side, and filterFramework.MoveToTool and FindFilter on the data side. The doc comment describes this split, with bare ids for the lookups and the prefixed id for the host. The lookups then miss. FindTool or FindFilter probably returns nothing, and SetProperty("favorite", …) fails, so the flag is never cleared. The likely cause is that the tool and filter entries are keyed by the prefixed id. I still need to check how favourite ids are written into both XML files to confirm this.

The simplest fix is to pass m_strItemId unchanged to all three calls and update the summary to say the id keeps its fav prefix everywhere. An id that happens to be shorter than three characters no longer hits Remove(0, 3), though that case was probably rare anyway. A missing entry would still cause a failure on the null result, so a test should remove one favrep favourite and one data favourite and check that "favorite" reads "0" in the saved file afterwards.